Several UI test classes each carry their own copy of the helpers that wait for a modal dialog to appear and answer it, including the one that answers a file open/save dialog with a path. The copies have drifted apart: their polling intervals differ, and one closes the dialog after the answer while another does not. Tests should share one way to answer shown dialogs so their behaviour stays consistent and new tests do not copy it again.

Today the PDO and print test classes each define a private OnDialog<T> that polls Application.OpenForms on a WinForms timer, finds the first visible form of type T, stops the timer, runs the action and closes the dialog in a finally block if it is still visible. The file-dialog answerers differ more. One finds a form whose type name contains "DialogForm", sets fileNameComboBox through the "owner" field and clicks openSaveButton. Another reflects on the owner field as a FileDialog and calls OnClickOpenSaveButton on it. A third helper, SetOptions, polls for OptionForm itself. I am moving a single OnDialog into the shared harness. It takes an optional "which" predicate so that it can pick one dialog among forms of a shared type.

With that predicate, AnswerFileDialog becomes a thin call to OnDialog<Form> that filters on "DialogForm". It then gets the finally-close for free, so a dialog left open cannot block a test. In the harness I have to spell the timer as System.Windows.Forms.Timer, because that name is probably ambiguous there. Callers in the PDO, project and print tests then switch to the harness methods, and their unused usings go. A test should still pin down nested dialogs, such as AddPdoEntryForm shown from within PdoSettingForm, as well as export/import round trips through the file dialog.